Several UI tests in the app's test suite are flaky. Some view models now answer their Initialize or commands from Task.Run, so the screen or the requested view model can arrive a little after a tap. The tests read the screen, or ask which view model was last shown, right after tapping. They then see a loading state, miss a dialog or toast, or find no view model of the expected type. The tests should wait for the expected outcome, within a bounded time, before they assert. They should not pass or fail depending on timing.

Today these tests tap and then call device.Screen() right away, or read shown.Latest straight after device.Tap. The navigation-recording helper's Last<T>() locks viewModels and returns viewModels.OfType<T>().Last(). Each of these reads happens once. That worked while the view models answered synchronously. Now some of them hand off to Task.Run, so when the test reads, the error message, the "Your program was updated." toast, the side-menu target view, or the opened live workout detail may not be there yet. The view-model check is also a problem: the app asks to show a view model only after its Initialize has answered, so Last can throw on an empty sequence before the request comes in.

The fix is to wait for an observable condition rather than take a snapshot. For screen text, the app already has app.Wait(text) and app.Wait("tv_loading", false), and they return the screen once the condition holds. So I use them where the assertion used to read device.Screen(). Where the test only checks that the text appears, the wait itself is the assertion. In the side-menu loop I wait for the "== <View>" header before checking shown.Latest. I then assert StartsWith on the returned screen, not on a fresh read. For the referral flow, the check that no dialog remains should run on the screen after loading ends, not on whatever is up right after btnContinue. I could have added a sleep after each tap, but sleeps are slow and still racy. Waiting on the actual condition is both faster and deterministic.

For view models I make the helper wait. I add a non-generic Last(Type) that uses SpinWait.SpinUntil with a 15-second timeout until viewModels holds an instance of the type, checked under the lock. It then returns the last matching one, and Last<T>() casts from it. The non-generic form matters because the live workout test only has the type in a variable (opened). That test can call shown.Last(opened) as a wait before it asserts IsType on shown.Latest. If SpinUntil times out, the final Last still throws. So "fails when none comes" still holds, only later, and the doc comment should say so. I need System.Threading for SpinWait.

Other test files in the suite follow the same pattern. Their helpers stop being static so they can use app. Server-side effects get polled with SpinUntil. Some waits go through app.Loaded in place of app.Wait. The tests should pin down that every assertion after an async-answered action sees the settled state. A missing view or view model should still fail within the timeout rather than hang.